Callers of the business-layer factories still cast what they get back to the interface they already expect, for example `PerformanceBLFactory.GetAssessmentPlan() as IBLAssessmentPlan`, or with an explicit `(IBLEmployee)` cast. The result is noisy code, and a wrong-type result would quietly become null instead of failing to compile. Call sites should use the factory results directly, with no redundant casts, so the compiler checks the types.

In this page, `getAssessFormSearchCriteria`, `GetAssessmentType` and `RadGrid_DeleteRecord` each get an `IBLAssessmentPlan` by calling `PER.PerformanceBLFactory.GetAssessmentPlan()` and applying `as IBLAssessmentPlan`. The other call sites in the code base do the same thing with `as` or with explicit casts on `SetupBLFactory`, `CorespondenceBLFactory`, `ProfileBLFactory`, `RecruitmentBLFactory` and others. The casts are probably left over from when the factories returned a general base type. They hide mistakes: a mismatched `as` gives back null, and the code then fails further on at `GetFormType` or `Remove` instead of failing at compile time.

My plan is to drop the casts and assign the factory result straight to the typed local. This only compiles if `GetAssessmentPlan` and the other factory methods already declare the specific interface as their return type. I still need to confirm that in the factory classes, and change any that don't, rather than keep casts here. The change is project-wide, so I'll go through every caller. `EmailsBLFactory.GetGenLettersBL() as IBLGenLetters` stays as it is in one caller, probably because that factory still returns a looser type. A clean build is the real test. At run time the behaviour should not change: these pages should load, search and delete exactly as before.